The UI test helper is unreliable and too limited for the main-window tests I want to write. Its one-time setup can hang, because the helper thread it starts sets up state the rest of the class depends on. When a test body throws, the main window stays open and spills into the next test. And a test can start the main window either with no database.dat or with a list of lines, but never with a file that exists and is empty. I want setup that cannot hang, a clean main window after every run, and both the missing and the empty database case testable.

The shared constructor of Ui starts a background thread. That thread creates a Control, stores it straight into the shared field marshal, calls CreateControl, reads Handle, starts a timer that ticks into Answer, and then signals ready. The constructor waits on ready. While a type initializer is still running, any other thread that touches that type's shared fields is blocked until it finishes. So the helper thread, writing marshal, waits on the constructor, and the constructor waits on the helper thread. I will have the thread fill a local host and assign marshal only after ready.WaitOne returns. I will also leave a comment saying the thread must not touch shared fields before the constructor ends. Reading Handle creates the handle by itself, so the separate CreateControl call can go.

In Run, a body that throws is caught, but the main window's default instance stays alive, and the next StartMain probably gets the old form back. I will add a Finally block that calls CloseMain. It only does so when My.MyProject.Forms.m_HlavniForm is not Nothing, because going through the public default-instance property would probably create a fresh form just to close it.

StartMain takes a ParamArray and writes the file only when it has lines, so no call can produce an empty database.dat. I will make the parameter an optional array that defaults to Nothing. Nothing then means "no file". Any array, including {""}, writes its lines joined with vbCrLf through WriteAllText, so {""} yields a truly empty file rather than the line break that WriteAllLines would write. Calls with no arguments still compile. Any caller that passes lines as separate arguments needs a look, since it must now pass one array. A test should run both Nothing and {""}, then check that database.dat ends up holding the default header and that the "Nová databáze" message is the one seen.